The applications layer no longer builds against the current error-code enumeration: the helper that turns an error code into a sample communication result refers to member names that the enumeration does not use. Communication outcomes need to map correctly again: success, out-of-date, sample-state and transmit failures, and "no need to transmit" should each keep their specific result. Any other code should still report as an invalid operation, so callers keep seeing consistent results.

Today ErrorCodeToSampleCommResultMap is keyed on names such as Success, UnclearError, CommServiceException, NoLisServer, AuditLocked, ServerOutOfDate, InvalidSampleState, TransmitError, SocketConnectError and ExceptionBeenSetToFinished. The enumeration now uses other names, so the map has to follow. This matches the related edits elsewhere: Denied becomes UserReloginDeny, PasswordError becomes InvalidUserPassword, S_RD_TRANSMIT_REVIEW becomes DirectTransmit, and ErrorCode.None becomes ErrorCode.Ok. Here I key the specific results on Ok, OutOfDate, SampleStateLimit and TransmitFail, and keep NoNeedTransmit as it is.

I could have looked for an equivalent of every old failure code that mapped to InvalidOperation. Those entries only repeat what GetSampleCommResult is meant to do for unlisted codes. I keep an explicit InvalidOperation entry and drop the rest, and I rewrite the summary comment to say that unlisted codes collapse to InvalidOperation. I still need to check the body of GetSampleCommResult to confirm that fallback, because the new comment depends on it.

The risky case is ExceptionBeenSetToFinished, which currently maps to Ok. I am not carrying it over. If the enumeration still has an equivalent, that code will start reporting InvalidOperation instead of Ok, so I need to check whether it still exists and where it can be raised. A test should pin each listed code to its result, check that NoNeedTransmit stays distinct, and check that some unlisted code gives InvalidOperation.